The service layer no longer builds against the current shared contract types. Several enums it uses have renamed members: the service, EA and EFT error codes, the setting error codes and the logging levels. This file still refers to the old names, such as PLUGIN_NOT_FOUND, PLUGIN_NOT_INITIALIZED, FEATURE_NOT_SUPPORTED, SETTING_INVALID and LoggingLevel.WARN. The file needs to compile again and keep its behaviour. Callers should still get a "plugin does not exist" error for a missing or unknown ID, a "not initialized" error for an uninitialized terminal, and a "not supported" error for unsupported EA or EFT features.

The plugin lookup helper validates in three steps. An empty ID raises a ServiceException, and so does an ID that matches no plugin in localPluginList. When checkIfInitialized is true and the plugin has not been initialized, it logs a warning and raises a separate ServiceException. The two small factories GetEAMNotSupportedException and GetEFTNotSupportedException build the "feature is not supported in this plugin" exceptions. The settings save path throws a SettingException when some values were reset to default and there is no underlying exception to rethrow. All of these refer to enum members by names the shared types no longer define, so the file fails to build. The other projects are breaking on the same renames, for example Verbose to TRACE, Critical to FATAL, and Connected to Active.

I am mapping each old member to its new counterpart and leaving the messages and control flow alone. PLUGIN_NOT_FOUND becomes PluginDoesNotExist and PLUGIN_NOT_INITIALIZED becomes PluginNotInitialized. Both FEATURE_NOT_SUPPORTED codes become NotSupported, and LoggingLevel.WARN becomes WARNING. LoggingLevel.ERROR already matches the new naming, so those calls stay as they are. I could add using-aliases or a small translation layer that keeps the old names alive. That would hide the mismatch instead of fixing it, and the other projects are moving straight to the new names, so this file should too.

The mapping I am least sure of is SETTING_INVALID. SettingErrorCode probably has no direct "invalid" member now, so I am using Unknown. That weakens the meaning callers receive for a partial save, and I still need to check whether anything branches on that code. The same goes for consumers that switch on ServiceErrorCode or the EA and EFT codes: they have to use the new names, and I should look for any place that persists or compares these enums by name or numeric value. The log level in particular is stored in the database as an integer and cast back, so the ordering of the renamed LoggingLevel members deserves a check.

Tests should pin down the codes, not just the exception types. An empty ID and an unknown ID should each yield PluginDoesNotExist. An uninitialized plugin with checkIfInitialized set should yield PluginNotInitialized, and the same plugin with the flag cleared should be returned normally. The two not-supported factories should carry NotSupported with the feature name in the message. The partial-save settings path should throw with Unknown when lastException is null.